The test suites each carry their own private copy of the same glyph-lookup helpers. One file finds "the glyph showing this word in this sector," another file repeats it word for word, and a third file keeps its own top-row-first scan, its own visibility check and its own click-by-coordinates loop. The copies can drift apart, and a new test file would need yet another copy. I want one shared way, reachable from the test game harness, to find a shown glyph by word and sector or by predicate, either failing the test or returning nothing when none is found, with every suite using it.

Today the harness class has a `Glyph(Func<AlienCharacter, bool>)` method. It walks the 24-by-9 `alien_slots` grid from row 8 down to row 0 and, within each row, from column 0 across. It returns the first active glyph that matches the predicate, and if none matches it calls `Assert.Fail` with the screen dump. On top of that, this test class and the system tests each define a static `At(Game, sector, word)` wrapper around `Glyph`. A third test class ignores `Glyph` entirely. It keeps its own `Glyph` that returns null instead of failing, because its small-game navigation loops over pages and checks `line != null` before moving on. That lets it treat "not on this page" as normal. It also hand-rolls a search for a glyph's coordinates so it can issue a click command.

The duplication exists because the harness offers only the failing variant, and nothing exposes the word-plus-sector lookup. I'll split the harness method in two. `FirstShown` does the scan and returns null when nothing matches. `Glyph` calls it and asserts non-null with the same "no such glyph on screen" message and screen dump. Then I'll add `At(sector, word)` on the harness, built on `Glyph`. I'm changing `Assert.Fail` to `Assert.True(a != null, ...)`, and the failure path still reports the screen, so existing callers of `Glyph` behave the same.

I thought about giving `Glyph` an optional "may be missing" flag instead of a second method. Two names read better at the call site, though. The page-search loop clearly wants the nullable form, and everything else wants the failing form. The alternative of keeping `At` static in each test file is what I'm trying to remove. An instance method on the game wrapper is discoverable and matches how `g.Tap`, `g.Open` and `g.Menu` are already called.

In this file the work is mechanical. I delete the static `At` and rewrite each `At(g, s, w)` as `g.At(s, w)`, including the empty-word lookups like `g.At("righttextdown", "")` in the riddle test, which still match glyphs whose `alien_txt` is empty. The direct `g.Glyph(...)` calls with `line_str` predicates in the settings test stay as they are, since `Glyph` keeps its failing meaning. The local `Shown` helper stays because `Lines` and other assertions here still use it. The system tests get the same treatment. In the small-game tests, the private scan and `Shown` go away, the lookups become `g.FirstShown`, and the coordinate-searching click loop collapses into `g.Tap(a, command)`, keeping the `Assert.NotNull` guard in front.

The main edge case is ordering. Several tests depend on "first" meaning top row first, scanning down from row 8, for example when a word appears more than once on screen. `FirstShown` keeps exactly the loop bounds and direction of the old `Glyph`, so those lookups resolve to the same glyph. The small-game helper's scan had the same bounds, so it also keeps its results. Null handling matters too. The page loop must still see null rather than a thrown assertion, which is why it uses `FirstShown` and not `Glyph`.

No new test is needed for the helpers themselves. The existing suites exercise every path. A missing glyph through `At` or `Glyph` should still fail with the screen dump, and `FirstShown` should still let the small-game search page forward. I'll run all three test classes to confirm nothing changes behaviour.